In the print setup code, the list that gathers the DataGrid's column header texts is named `aa`. The name says nothing about what the list holds, so the paginator setup is hard to read and maintain. It should have a descriptive name, and printing should behave exactly as it does now.

Right now the method collects each DataGridColumn's header from `dg.Columns` into a `List<string>` called `aa`. It converts each header with `dgc.Header + ""` and passes the list to the `DocPaginator` constructor, along with the 1440×900 size, `true`, and two nulls. The only problem is the name. `aa` makes a reader look back at the loop to learn that the list holds column headers. I'll call it `columnHeaders`, which matches the Chinese comment above the loop about getting the column names.

This is purely a rename of a local variable. The loop, the string conversion (which turns a null header into an empty string), the constructor arguments and the later `_dp`/`_pdm` setup all stay as they are. The variable is local and used only in the loop and the constructor call, so nothing outside this method needs to change. No new test is needed beyond confirming that the project still builds and that printing still produces the same header row.